The player script's private fields `deltas` and `mdelta2` have names that say nothing about their purpose. One holds the map's starting x position, and the other holds a movement speed that is staged until the next move call. Anyone reading or changing the movement code has to trace every use to work this out. I want these fields renamed to say what they hold, with no change in behaviour.

At start-up, `deltas` is set to `map.transform.position.x`, so it records where the map begins. `mdelta2` starts at `defmdelta`. `slowmove` overwrites it with `(defmdelta-2) * percent`, and `move` copies it into `mdelta`, which is the speed in effect. The comment in `move` already says the speed only takes effect on the next move call. So `mdelta2` is really the pending speed, and `deltas` is the map's start x. I will rename them to `mapstartx` and `nextmdelta`. I am keeping the `mdelta` prefix so the pair still reads as current and next, rather than renaming `mdelta` as well. That would widen the change for little gain.

These are private fields, so no other class should refer to them. I still need to check that every use in this file is updated, including any in `Update` that I may have missed. Nothing should behave differently. A quick check is enough: after `slowmove(0.5)` and then `move()`, `mdelta` should equal `(defmdelta-2)*0.5`.